In the scene manager test harness, pressing "Slow" twice from normal speed brings game time to a complete stop. After that, reloading the scene with the clear button still leaves time frozen. Slowing down should stop at a usable minimum speed, and clearing should bring back normal speed.

The "Slow" handler checks `speed<=0` before it subtracts 0.5. Starting from 1, the first click gives 0.5. The second click passes the guard and gives 0, and that value goes straight into `Time.timeScale`, which freezes the game. I want to raise the guard to `speed<=0.5f`, so 0.5 becomes the lowest speed reachable by slowing. Clamping the result after the subtraction would also work, but moving the threshold is the smallest change and keeps the early return. If some other path ever sets speed below 0.5, it would stay where it is rather than being pushed back up. That is probably acceptable for a test harness.

`Clear` reloads the level, and the component comes back with speed at 1. `Time.timeScale` is global, though, so it keeps whatever value was last set. So the inspector speed would say 1 while the game actually runs slow. `Clear` needs to set `Time.timeScale` to 1 before calling `Application.LoadLevel`. A test should check that repeated Slow clicks never drop `Time.timeScale` below 0.5, and that Clear brings it back to 1.